A few local names in the villager code are confusing or break the C# naming convention. In the icon compositing loop, one local uses snake_case where everything around it is camelCase. In the class-key lookup, the fallback value read from the old vc_mode field is called "migration", which hides that it is simply the legacy mode string. Elsewhere, the patrol routine and some collision locals have names that no longer say what they do. I want these renamed for readability, with no change in behaviour, so the code is easier to follow and review.

In this file, the sprite compositing loop samples the source sprite bilinearly and blends each pixel "over" what is already in the 128-wide target buffer. The sampled color is held in a local named source_pixel. That is the only snake_case local there; its neighbours (behind, alpha, readable, rect) are all camelCase. In the class-key resolver, when vc_class is missing or not in Keys, the code reads vc_mode with "guard" as the default into a local called migration. It then maps "farm" to "harvest", passes "haul", "mine" and "animal" through unchanged, and sends everything else to "defender". The name migration reads like a migration step or record, but the value is only the legacy mode string.

I am renaming source_pixel to sourcePixel and migration to legacyMode. These are purely local renames. They keep the blend arithmetic, the alpha>0 guard, and the mapping table exactly as they are, including the "guard" default. I considered also reformatting the long blend expression into separate channel locals, but that would make a pure rename harder to review, so I am leaving its shape alone. The existing comments on the blend and the fallback already match and do not need rewording.

The related renames go in the villager behaviour code. BowPatrol becomes Patrol, because it handles any patrol route and the wander-around-home fallback, not just bow users. The holder* locals in IgnorePlayerCollisions become ownZdo, ownMode and ownFollows, which sets them apart from the other* locals for the second villager. The comment that mentions BowPatrol has to follow the rename. Any callers of BowPatrol elsewhere in the project also need updating, and I still have to search for them, including any reflection or string references.

Since nothing observable should change, tests would pin the behaviour, not the names. For the class resolver, they should check that vc_mode "farm" yields "harvest"; that "haul", "mine" and "animal" pass through; that "guard", a missing value and any unknown value yield "defender"; and that a valid vc_class wins over vc_mode. For compositing, a half-alpha pixel over an opaque one should give alpha 1 with colors weighted by alpha, and fully transparent pairs should leave the target untouched.